On the day-use room board, a booking's occupied slots are cut off at the day-use end hour counted from the board's date, not at the board's actual end. When the board's end differs from that, for example when it runs past that hour, bookings look shorter than they are. Availability checks and drawn occupancy should both run to the board's real end.

Two places clamp a booking's end before stepping slot by slot: the loop that checks whether a room is empty, and the loop that marks a room's slots. Both take the earlier of dtEnd and _dtDate.AddHours(_iDayUseHoursEnd). Each slot's offset is still measured from _dtDate.AddHours(_iDayUseHoursStart). The board probably already keeps its true end in _dtEnd. Recomputing the bound from the date plus the end hour can disagree with it. Then slots after that computed hour are never checked or marked, and a room can show as free when it is booked. I will clamp to _dtEnd in both places, so that one value defines the board's end and the empty check and the marking cannot drift apart.

The start anchor stays as it is. I still need to check that the slot array behind the ts-based index is sized to _dtEnd. If it is not, stepping to the later bound could index past its end. A test should place a booking that runs past the day-use end hour but ends before _dtEnd, and expect every slot up to its own end to be both detected and marked. A second booking that ends after _dtEnd should stop exactly at _dtEnd.